When a downloaded fields configuration is checked against the current one, the version comparison gives wrong answers. For example, version 1.2.0 is treated as newer than 1.10. The check should compare versions properly so that only an equal or newer configuration replaces the current one.

Right now the code strips the dots from both version strings, converts what remains to a double, and accepts the incoming `fieldsConfig` when its number is greater than or equal to that of `DordaNorApp.FieldsConfig`. Collapsing the parts into one number loses the boundaries between them. So 1.10 becomes 110 and beats 1.9 as 19, which is right only by accident, while 1.2.0 becomes 120 and beats 1.10. The comment above the check even admits this. The result is that an older configuration can overwrite a newer one and then be stored.

I'll use `XSystem.Version`, which parses each dotted part separately and has a >= operator. That is simpler than writing my own split-and-compare loop. I'm keeping the >= so an equal version is still accepted, and I'll update the comment to match. One catch is that `Version` needs at least two parts, and it throws on one-part or non-numeric strings, where the old double conversion also failed on non-numeric input. I probably should check what happens to such an exception in the surrounding code. Tests should pin down that 1.10 beats 1.9, that 1.2.0 does not beat 1.10, and that equal versions are accepted.